The bubbles config maps zero-infected and full-infected obstacles to the same id, 38. Code that checks for either one cannot tell the two apart. Full-infected needs its own distinct id, and the remote config tests should catch any regression.

In BubblesConfigData the defaults set _zeroInfectedObstacle to 38, _halfInfectedObstacle to 36, and _fullInfectedObstacle to 38 as well. Any comparison against ZeroInfectedObstacle or FullInfectedObstacle matches both states, so an infected obstacle at zero and at full look identical. An existing comment already points this out. The fix is to give full-infected 37. That slot sits between half-infected at 36 and color spawner at 39, and none of the visible ids use it. I keep zero-infected at 38 so content already tagged zero-infected stays put. Then I drop the comment, since it would be stale. Whether 37 matches what levels or assets use for full-infected still needs checking.

In RemoteTests, right after the existing app and game config assertions, I add a check that config.bubblesConfig.ZeroInfectedObstacle and FullInfectedObstacle differ. That checks the config as the game actually receives it, not just the hard-coded constant, so a collision coming back from either place fails the test.